A stray doc comment saying booleans are stored in records as "1" or "0" sits above the summary of the project-to-records conversion routine. That gives the routine two summary blocks and leaves the boolean conversion helper undocumented. The note should sit on the helper it describes.

Right now the summary "Booleans are stored in the records as "1" or "0"." is followed directly by a second summary block, which describes the routine that turns the project globals into the structure the project database saves. So that routine carries two summary blocks. IntelliSense and doc generation probably pick up only one of them, or merge them in a confusing way. Meanwhile Boolean2String, which actually returns "1" for True, has no comment at all. The note was probably separated from its function at some point.

The fix is to move those three comment lines so they sit directly above Boolean2String and leave the other routine's own summary untouched. I could reword the note into a new summary, but the existing wording already describes the helper accurately, so I move it as is. Nothing changes at runtime. The check is simply that each member ends up with exactly one summary and that the project still builds without documentation warnings.